When a match object exists but has no simulation yet, changing the possession duration or the formation type on the offensive tactics page throws a null reference. In that case the change should instead be applied to the team tactics and saved, as it already is outside a match.

Right now, when a possession duration or formation type is chosen, OffensiveTacticsController checks only `_match != null`. If that is true, it writes straight into `_match.MatchSimulation.Equipes[_match.MatchSimulation.UserId]`. If `_match` exists but `MatchSimulation` is still null, for example before a simulation is created, the lookup fails. The fallback branch that updates and saves the team tactics never runs. The comment says the split is about whether a controller is present, but what matters is whether a simulation exists.

My fix is to require both `_match` and `_match.MatchSimulation` to be non-null in both places: the possession-duration block and the `type_formation` block. The comment should say "simulation" instead of "controller". Returning early would be wrong, because the user's choice would be lost. Falling through to the else branch persists it the same way as outside a match. Other pages that read `_match.MatchSimulation` probably need the same check. A test should set `_match` with a null simulation and assert that the team tactics get the chosen values and nothing throws.